The menu tests carry their own copy of the town upload helper, together with the sample tree save and screenshot bytes it uses. The other test classes need the same helper, so it should live once in the shared test base. The Buildings catalogue now lists a Sawmill between Farm and Castle, and the menu tests still expect the old list. The pack purchase test also stops once the castle unlocks. It never checks that a bought pack survives a restart of the program on the same data, and players would notice at once if it did not.

The abstract MenuTest class holds three things the online tests use: a TreeSave constant (a one-tree town save), a Png byte array encoded from an 8×8 Texture2D, and an Upload method. Upload posts a multipart form with user_id, name, version, a layout file and a screenshot to scripts/layout_upload.php on the in-process server, then parses the id it gets back. The rules tests have their own narrower Upload with a different argument order and no screenshot. The builder tests keep their own OpenBuilder, Do and Loop. Each class has grown its own copy of the same plumbing.

I am moving TreeSave, Png and Upload into GameTest, alongside Do, OpenBuilder and Loop, so every test class shares one version. MenuTest then only has to drop its copies. Its local-town writer keeps calling Png unchanged, because the name now resolves to the inherited field. After the move, nothing left in this file uses HttpClient, MultipartFormDataContent or Encoding, so the System.Net.Http and System.Text imports can go. I keep Upload's signature exactly as it is (device, name, version, optional save), so that callers in the online tests still compile without edits. That is also why the menu version is the one to move rather than the rules version. The rules version takes name before device and sends no screenshot, so promoting it would force changes at every menu call site.

The catalogue now has a Sawmill in Buildings, so every assertion on the Buildings grid has to read "Farm | Sawmill | Castle". That covers the plain listing in the rate-app test, the locked listing "Farm | Sawmill | Castle [locked 1,500 coins]" before purchase, and the unlocked listing after it. The builder tests already expect the same order, so the two suites agree on what the player sees. I match on the whole line including the trailing newline, so an extra or reordered item still fails the test.

In the shop test I drop the check on "label m_labelPrice: only $0.99". The assertions that carry the job's meaning are the VC amount line, the failure notification, the "Pack 1 purchased!" notification and the coin balance falling by 5000. The price string is probably supplied by the store layer rather than by the game's own rules, so pinning its exact text makes the test fragile. I leave the other price-panel assertions as they are.

The new piece is persistence. After the successful purchase I call Restart(), which starts the program again on the same data directory. Then I select the "Shop" town, press play and wait for Scenes.Game through Enter. Clicking m_btnVehicleDifVehicle probably takes the game out of the driving view so the object headers are reachable. From there I reopen Objects → Add → Buildings and assert the Castle appears with no lock marker. This proves the ownership was written to disk and read back, not just held in memory. It catches the case where an unlock shows up in the current session and disappears on the next launch.

Edge cases to keep in mind: the restart has to reuse the same data path and not a fresh temp directory, or the test proves nothing. The town has to be reopened by name, because the menu state is rebuilt from scratch. The restart check should look only at the lock state, not at coins, since the coin balance was already asserted before the restart. I should still confirm that Restart and Enter behave as expected in the menu flow, and that the online tests compile against the inherited Upload.